The stamp tilt range and the number of immigration stamp variants are hard-coded as bare numbers in the random stamp code, and the variant count is repeated in the popup code. Adding a stamp variant or changing the tilt means hunting down every literal. These values should live in one named place.

Right now GetRandomZRotate draws a magnitude with Random.Range(5f, 20f) and then flips the sign on a coin toss. GetRandomStampName draws from Random.Range(0, 4) and, if the draw repeats currentRandom, steps to (num + 1) % 4. The 4 in the draw and the 4 in the modulo have to agree. PopupController.SetRandomStamp repeats the same 4 when it builds the "Stamp_Immigration" suffix. If someone adds a fifth sprite and changes only one of these, the wrap or the suffix quietly disagrees with the rest. Magic numbers elsewhere, like the New York stage check, have the same problem.

I'll use named constants for the minimum and maximum tilt and for the stamp count, plus STAGENUM_NEWYORK for stage 166. I want constants rather than config fields because the values don't vary at runtime. Behavior must stay identical. Tilt keeps float bounds, so the upper bound stays inclusive. The name draw keeps the exclusive int upper bound, and the wrap keeps the modulo. I'll need to check where the constants get declared so both classes can reach them. A test should pin down that names stay in 1..4, that no name repeats back to back, and that tilt magnitude stays within the bounds.